Nothing in the test suite covers the two home-screen widgets or the backup and restore settings page. A user who taps a row of the next-episode widget expects that episode marked seen. A tap on the upcoming-episodes widget should open the app on that episode. Exporting settings or the database should hand a file to the share chooser, and restoring a settings file should bring the settings back, except the calendar sync when it has not been bought. These flows can break without anyone noticing, so each needs an end-to-end test that drives the phone as a user would.

The settings tests already open a settings page by its index through `OpenSettings`. Its summary lists pages 0 to 3, but the backup and restore page is reached as page 4, so I correct the summary to say so. Around it the file has what I need: `Phone` with `Do`, `DescribeScreen` and `Settle`, the `_services` fake with `SignInAsync` and `OnlyWatchedElsewhereAsync`, `Translations`, and `Logged`. The widget tests start from a signed-in user with some plays recorded elsewhere, and they only mean something once the app's start synchronisation has finished.

For that I add a small `Synchronised` helper. It calls `SynchronisationService.StartAsync()` and settles the phone until the task completes. It is private here; a similar helper goes into another test class too, and that copy settles once more after the task ends. The widgets print their content to the phone's writer, so each widget test gives its own `StringWriter`. `WidgetRow` takes the last printed widget block and splits it into rows. It returns the row number to tap along with the row text. It uses `Single`, so a duplicate row fails loudly.

For next-episode, the user has seen S1E1 and S1E2 of Kitchen Parliament. The row must say S1E3, and a tap must add episode 10030103 to the server history, which I wait for. For upcoming episodes, with only S1E1 of Hollow Pines Rescue seen, the row for "S1E3: Whiteout" is checked and then tapped. The tap opens a `HomeView` whose intent carries the episode id 10040103 under `OPEN_INTENT_SHOWID_KEY`. The home then goes on to the show page with that episode's card, and the test checks all three things: the extra, the top activity, and the card name. It ends with a back so the next test starts clean.

For export, I check what the app hands to Android rather than the screen. `TapAndGetSharedFile` reads the log since the tap and expects exactly one chooser intent. It checks that the chooser wraps a SEND with read permission granted, and that the stream is a content URI of the app's file provider with the right extension. It then maps the URI back to the file under the cache dir's backups folder and asserts the file exists. Both exports are gzip. I decompress with Latin-1 so the SQLite binary header reads unchanged as "SQLite format 3". The settings file parses as JSON, and I compare two keys with the live `LocalSettingsService` values. The page's header and three button titles are checked in upper case, as the screen shows them.

Restore is the delicate one. First I turn calendar sync on and export, and I check the file really records it as true. Then I turn it off locally and flip the hide-ratings switch on the neighbouring page. Next I tap restore and expect one activity waiting for a result, a chooser around a GET_CONTENT. I answer it with the exported URI. Hide-ratings must come back to its old value, and calendar sync must stay off without the purchase. A toast starting with the first line of `Restore_CompleteToast` must also appear.

These tests change shared singletons, so a `finally` block resets both settings whether the test passes or fails.